The credit note creator is hard to maintain. Its locals have unclear names (LastaPrevoza, prevozeno, rra, rrb, and MPO and NadaljnaProdaja, which share names with entity properties), the item template is chosen with a bare string, and each credit note line hard-codes its MPO as "C" instead of taking the header's value. If the header's MPO ever changes, the lines would quietly drift away from the header. I want the names to say what they mean, the template choice to be typed, and every line's MPO to match its header. Amounts and posting must stay exactly as they are now.

The method first resolves the business partner. It then sets a handful of locals from invoiceData.SupplyType: MPO is "C", NadaljnaProdaja is a numeric code (1, 2, 5 or 8 in the cases I can see), LastaPrevoza is a boolean, prevozeno is the string "NORMAL" or "DISTANCE_SALE", and VATCountry is a country looked up only for UNION_SCHEME_OSS. The CreditNote header takes MPO and NadaljnaProdaja, and its number comes from GenerateNextNumber<CreditNote>(MPO). For each invoice item, the boolean decides how the amounts are built. When it is set, the code starts from the starting tax rate and the net amount and rebuilds the gross. Otherwise it takes the gross and derives the net. Those two amounts are called rra and rrb.

Most of the trouble is naming. LastaPrevoza reads like a transport-ownership flag, but what it really does is switch on the exempt-supply path, where items are posted with the starting rate and the net figure. I'll call it processExemptSupplyItemsWithVatExemptPercent. That is long, but it tells the next reader why the branch exists. rra and rrb become totalPrice and priceWithoutTax, which matches the Znesek and ZnesekBrezDavka they feed. The locals MPO, NadaljnaProdaja and VATCountry become camelCase, so the object initializer no longer reads "MPO = MPO", where the local and the property are easy to mix up.

One real inconsistency sits among the renames. CreditNoteItem sets MPO = "C" as a literal, while the header uses the local. Right now they agree only because the local starts as "C". I need to check the switch cases I haven't gone through yet to see whether any of them reassigns it. Either way, the line should take mpo so that header and lines can't diverge. Lines are tied to the header through Stevilka = creditNote.Number, and a line with a different MPO would not belong to that document's series.

For the template, I'll replace the string prevozeno with InvoiceItemTemplate.NORMAL and InvoiceItemTemplate.DISTANCE_SALE. A typo in a string would only fail at runtime inside item matching, and an enum value can't be misspelled. Because nothing outside this file changes, I need to confirm that InvoiceItemTemplate already exists and that GetItem already accepts it. If GetItem still takes a string, the call won't compile, and I'd have to decide whether to change its signature or map the value at the call site. I'm leaving the logic alone otherwise: the switch, the amount formulas, the override that nulls taxRateForPosting, and the OSS tax-rate lookup through GetBirokratCountryTaxRate.

A few edge cases matter. vatCountry stays null outside OSS, and the header still uses the null-conditional vatCountry?.Code. The OSS lookup runs only when the supply type is UNION_SCHEME_OSS, and that is also the only case that assigns the country, so the pairing doesn't change. DISTANCE_SALE still sets both the exempt flag and the distance-sale template. Unknown supply types still throw before any insert, as the existing comment says.

Tests should fix the behaviour in place. For each supply type, check the header's NadaljnaProdaja, MPO and VATCountryCode. Check that every CreditNoteItem's MPO equals the header's MPO. Check the negated Znesek and ZnesekBrezDavka for both paths: for example, a net of 100 at 0.22 gives 122 when the exempt flag is set, and a gross of 122 gives 100 otherwise. Finally, check that DISTANCE_SALE items are matched with the distance-sale template and the other supply types with the normal one.